The player configuration loader reads the `timeSablier` setting as an integer, even though the field is a float. Any fractional value in the configuration JSON is lost or misread. Fractional hourglass times should load exactly as they are written in the config.

In the JSON-to-`PlayerConfigurationData` conversion, every field except `timeSablier` is read through a `JsonUtil` helper that matches its type. `zoomMax` and `zoomFactor` use `GetFloat`, and the integer settings use `GetInt`. `timeSablier` is the odd one out. A comment even notes that it is a float but is read through `GetInt`. The result is that a value like 1.5 probably becomes 1, or fails to parse, depending on how `GetInt` handles non-integer numbers. That still needs a check.

The fix is to read it with `JsonUtil.GetFloat`, the same way as the other float fields, and to drop the now-stale comment. Casting the int result afterwards would not help, because the fraction is already gone by then. Whole-number values in existing configs should load the same as before. I also need to confirm that `GetFloat` accepts integer JSON literals, and check what it returns when the key is missing. A test should load a config with a fractional `timeSablier` and assert that the exact float comes through, and also cover an integer literal.